The singleton accessor on FBManager is misspelled "Instnace", and every caller has to copy the typo. That makes the code harder to read and search, and it is easy to mistype against. It should be spelled the conventional "Instance", matching FacebookAcheivements.Instance and FBFriendInfo.Instance, with behaviour unchanged.

FBManager exposes its lazily created singleton through a static property spelled Instnace. The getter builds a "FBManager" GameObject on first use. In this class, SearchFriends reads friendList, FBId and ProfileName through that name to build the list of people it looks up, with the player inserted at index 0. A plain rename to Instance lines the property up with the other singletons in the project. I considered keeping the old spelling as an obsolete alias, but that keeps the typo alive, so I'll rename it outright.

The property's definition has to change, and so does every reference to it. That covers DatabaseManager (the FBId match, the friendList count check, WaitForFBID), FBFriendInfo (SaveData, DealWithMenus) and FBHolder (Awake, the logged-in branch). I'll search the project for any other "Instnace" uses, including scene or editor scripts, since one missed reference breaks the build. Nothing about the behaviour should change. A check only needs to confirm that the project compiles and that SearchFriends still puts the player first, followed by the friends.